When the logger doesn't return a value for the firmware version or board name query, GetFirmwareVersion and GetBoardName throw a NullReferenceException. Callers need these getters to fail softly instead: an empty version for firmware, and no name for the board.

Both getters pass a command string to ProcessCommand with ValueConverters.ToString, then use the result straight away. GetFirmwareVersion calls Contains(".") on it, and GetBoardName calls TrimEnd() and assigns the result to this.Name. ProcessCommand can probably return null when the device gives no usable reply. In that case both methods throw a NullReferenceException, and the caller gets no clear result.

I'll check for null right after the command returns. GetFirmwareVersion will return new Version(), the default, so callers still get a usable object. GetBoardName will return null and leave this.Name untouched, which fits the comment that Name is updated as a side effect of every successful read. Making ProcessCommand throw instead would affect every other caller, so I'd rather keep the change local. Tests should cover a null reply: an empty Version for firmware, and a null board name with Name left unchanged.